The test helper that closes modal windows misbehaves when a responder opens another dialog, such as a confirmation MessageBox. The outer form gets handled again, so the responder runs twice and texts are duplicated. Each modal form should be answered exactly once, whatever it opens.

ConDialogos polls Application.OpenForms on a timer. Each modal form not yet in abiertas has its text recorded, and then the responder gets a chance at it or the form is closed. The problem is reentrancy. When the responder clicks something that shows a nested modal, a new message loop runs, the timer fires inside it, and the outer form is still modal. Because it is probably not in abiertas yet at that point, it counts as new. The responder then runs on it again, re-registering things and adding its text twice.

I will mark the form as seen in abiertas as soon as it is picked up, before recording its text or calling responder. Nested ticks then skip it and only deal with the inner dialog. I also need to update the doc comment: responder runs once per form, and returning true leaves it open. The new salidas test pins this down. The responder registers two exits, and the test expects exactly two "Salida registrada" texts and two SalidaRegistrada notifications, so a second run on the same form would make it fail.